DialogTests has one sweeping test that opens every property editor from the PropertyGrid in sequence and checks a fixed, ordered list of form names. It overlaps the focused per-dialog tests, breaks whenever any one editor changes, and hides which dialog failed. Drop it, so that each dialog's behaviour is covered only by its own focused test.

EachEditorOpensItsDialogFromThePropertyGrid builds a theme, edits "Datenquellen" on a new XMLProject, then loops over "Felder", "Thematiken", "Kategorien", "Abfragen" and "Benutzerdefinierte Funktionen". Its callback closes every form except LongTextEditorForm, where it types a function into txtValue and accepts. At the end it asserts the exact sequence FDataSource, FFieldEditor, FThematicsEditor, FCategoryEditor, FQueryEditor, LongTextEditorForm, and checks that UserDefinedFunctions starts with "Function Main()". All six opens sit behind one assertion. Any renamed form, reordered property or added editor fails the whole test. The list says nothing about which step broke. Apart from the long-text write-back, it only proves that each dialog opens, which the focused tests such as FieldEditorAddsRenamesDeletesMovesAndExports probably already show by going through Edit.

I am deleting the test rather than splitting it into one test per editor. The dedicated tests are the right place for this coverage. Before I remove it, I still need to check two things. Each editor, including FDataSource via the project, should be opened through the PropertyGrid in some remaining test. The long-text editor's write-back to UserDefinedFunctions should be asserted somewhere too. If either is missing, I add that assertion to the matching focused test. The helpers Edit, Find, Accept, NewTheme and UseDoc are still used by the other tests, so they stay.